The filter icon colour provider can only work out a colour from a FilterGroupType. Callers that already have a group's two gradient colours, its filter count and the filter's position cannot get a colour from it. They need to, so icons can be coloured from arbitrary group colours rather than a fixed group type.

Today the provider exposes GetIconColor(FilterGroupType, totalCount, index). From the type it picks colours and, judging by the switch that falls back to DefaultColor, blends them through GetGradientStop, which mixes each RGB channel separately into "#RRGGBB". I am adding an overload to IFilterIconsColorProvider that takes an IconColor carrying UpperColor, LowerColor, TotalCount and Index. The implementation reuses GetGradientStop directly, so the blending stays in one place. I am adding an overload rather than replacing the type-based method because that method stays on the interface and its callers still use it.

The edge case is a group of one filter. There is no gradient to spread across, so when TotalCount is 1 I return UpperColor unchanged. I don't know how GetGradientStop handles a count of 1, so this check also keeps that path from dividing by zero. A test should confirm that a single-filter group gets the upper colour exactly, and that a multi-filter group at a given index gets the same result GetGradientStop gives for those colours, count and index.